The web integration tests leave two behaviours of the photo editor unchecked. First, the time stamp tab should open with its year, month and day dropdowns already set to the date in the sample photo's EXIF data (14 March 2026). Nothing currently fails if the page stops preselecting that date. Second, preview images in the server's cache folder should be deleted once they are older than the configured CacheLifeTime. If that cleanup breaks, the cache grows without bound on disk and nothing reports it. Both need regression coverage.

The page test loads the editor, checks that every distinct TabCaption in EffectList.xml appears as a tab link, and fetches the preview image to confirm it is 640x480. It says nothing about the time stamp controls. I'll add a check that each of the year, month and day selects contains an option with the EXIF value that carries the selected marker. I'll write it as a regex rather than a substring search. It anchors on the select's id suffix, allows any number of plain options before the chosen one, and then requires that option to be marked "selected". The exact markup, including the space before the closing bracket, has to match what the server emits, so I need to confirm that against real output.

For the cache I'll write a separate test that drives ApplyEffects directly. Each render must create a new file, so I'll take the second argument of Params("Invert"), which I'm treating as the height, and give it a random starting value that increments on every call. That should avoid hitting an existing cache entry. I'll snapshot the folder before each render and keep only new files with 32-character names. The cache entries are probably hash-named, and the filter keeps unrelated files out. After two renders I'll move the first batch's last access time past CacheLifeTime, as read from web.config, with an extra 60 seconds of margin. I won't actually wait out the lifetime, which could be long. That assumes the cleanup ages files by last access time, so I need to check how it decides.

A third render should then delete the backdated files and leave the second batch in place. The test deletes the files it created itself, so repeated runs don't pile up entries. Alongside this, the effect unit tests get matching coverage for the time stamp and red-eye effects.